The severity-stepping code in the warden job giver stores its hediff in a local named `deeHaht`. That name says nothing about what the variable holds, and it slows down anyone reading or editing the code. The same oddly named local appears in the other assignment givers too: weapon, growing, mining, crafting, smithing and construction. These should read clearly and consistently, with no change to behaviour.

The warden code only acts when the pawn already has the "AssignedToWarden" hediff. It fetches that hediff and casts it to Hediff_AssignedToWarden. It then sets Severity from ageTicks using strict greater-than thresholds: above 120000 gives .4, above 60000 gives .3, above 30000 gives .2, above 15000 gives .1, and anything else gives .01. The comment's example matches this: 30001 gives .2 and exactly 30000 gives .1. The problem is only the local's name. `deeHaht` is unclear and carries no meaning, so I am renaming it to `hediff`. That is the plain word for the object and fits the surrounding HediffDef and hediffSet calls.

I am keeping the change to a rename. I could pull the repeated threshold ladder into a shared helper, since every giver has the same copy. That would mix a behaviour-sensitive refactor into a readability fix, so I leave it for later. The rename is local to each method, so nothing outside depends on the name. The same rename has to happen in each sibling giver so the project stays consistent. Severity results must stay the same. A test should pin the boundaries, for example ageTicks 15000 giving .01, 15001 giving .1, and 30000 giving .1.